Two things in the grid control misbehave. When deleting unselected rows, the DeleteProgress event's second argument shrinks with each row, so a progress bar can't use it as a total: with 10 rows and 3 selected, the first call reports 1 of 6. It should report a fixed total of 7. Separately, searching with column 0, meaning "all columns", doesn't cover exactly the visible columns.

In the delete-unselected loop, DeleteProgress is raised with DeletedRows and dgvMain.Rows.Count - dgvMain.SelectedRows.Count. That count is re-evaluated after each removal, so it is really "unselected rows left", and a handler can't compute a percentage from it. I'll take that count once, before the loop starts, into a local TotalRows and pass it on every call. That gives 1 of 7, 2 of 7 and so on, ending at 7 of 7 when nothing is cancelled. A Cancel set by the handler still stops after the current row and AfterDelete is still raised; that behaviour is untouched. I'll also rewrite the comment, since it documents the old arithmetic. A test should check the pairs for 10 rows with 3 selected, plus an early cancel.

In the search, column 0 currently leaves column at 0 and sets endColumnIndex to m_columns.Count. From the comment on the non-zero branch, the loop probably reads column indexes offset from these bounds. If so, the all-columns case starts too low, where STP_Key sits in table column 0, and stops one column short of the last displayed one. The intent is table columns 1 to m_columns.Count. So I'll set column to 2 and endColumnIndex to m_columns.Count + 1. That follows the same offset the single-column branch relies on, rather than changing the loop itself, which the single-column path depends on. I still need to confirm that mapping by reading the loop. A test should find a value that exists only in the last column, and should not match on STP_Key.